The disk explorer code misspells "prepare" as "preapare" throughout its icon cache. The struct, the static list that holds cached icons, the helper that builds icons, and several comments all carry the typo. The misspelling makes the code harder to search and read, and it tends to get copied into new code. The names and comments should use the correct spelling everywhere. At the same time, a few places that declare a variable on one line and assign it on the next should become single declarations with an initializer. Behaviour must not change.

Today DiskExplorer keeps a static LinkedList of PreaparedIcon values called preaparedIcons. Each entry pairs an extension string with a MemoryStream of icon image data. PreapareIcon works out an extension and icon flags for a path. Under a lock on the list, it looks for an existing entry with that extension. If none exists, it builds a new entry using GetIconDataStream, returns null when no data comes back, and otherwise appends the entry and returns the extension. The drive listing, the directory loop and the file loop all call PreapareIcon and use the result as the ext parameter of the geticon image URL. A lookup method further up also locks the same list and searches it by extension, returning ObjectType.NotFound when nothing matches. The comments "Search in preapred icons" and "Search preapred icons" carry a second misspelling.

There is no bug here. The need is readability and grep-ability. Anyone looking for "prepare" misses all of these names. I want one consistent spelling: PreparedIcon, preparedIcons, PrepareIcon, and "prepared" in the comments.

I am doing a plain rename rather than restructuring, for example swapping the LinkedList for a dictionary keyed by extension, even though the linear search suggests that. A rename keeps the change mechanical and easy to review. Folding in a data-structure change would mix behaviour with cosmetics. The lock object is the list field itself, so renaming the field also renames the lock target. Both lock sites have to be updated together so they still guard the same object.

While I'm in the file, I'm collapsing two split declarations into single ones. One is `string icon;` followed by `icon = PreapareIcon(...)` in the drive loop. The other is `SHFILEINFO fileInfo;` followed by `fileInfo = new SHFILEINFO();` in GetIconDataStream. These are semantically identical, because nothing reads the variable between the declaration and the assignment. The user-loading code elsewhere has the same split pattern for `User newUser`, and I'm tidying that one the same way so the style stays consistent.

All of these identifiers are private or internal to DiskExplorer: the struct, the static field and the helper method. So the rename should be self-contained. I still need a project-wide search for the old spellings to confirm nothing else refers to them, for example through reflection or strings. The URL parameter names "ext" and "sid" are untouched, so the geticon handler contract does not change. The struct's field names, extension and jpgDataStream, are already spelled correctly and stay as they are.

For testing, the meaningful check is that behaviour is unchanged. The project must compile with no leftover references to the old names. Browsing drives, directories and files must still produce icon URLs with the same ext values. Requesting the same extension twice should reuse the cached entry rather than add a duplicate. A path whose icon data cannot be obtained should still yield a null icon.